When a product is edited and saved, the product list on the main view keeps showing the old details until the user searches again or reloads. The main list should refresh on its own after a save. Tapping a product to view it also needs to keep working with the list's item type.

The main view model fills Products through _productService.SearchProductAsync(SearchRequest). Nothing tells it when a product is saved elsewhere, so the list goes stale. It already listens for other events through MessagingCenter, such as SelectedCustomerMainView, and always unsubscribes before subscribing. I'll copy that: subscribe to a new Settings message keyed on Product and rerun the search with the current SearchRequest. That way the user's filter stays in place. The product edit view model sends this message after a successful update, just before clearing IsBusy and showing the toast. Reloading by hand on page appearing would also work, but it would search again on every navigation.

ViewProductCommand is typed as Command<ProductItemViewModel>. The list items are probably plain Product now, so I'll change it to take a Product and wrap its Id in a ProductItemViewModel for ProductViewTapped. A test should check that saving a product updates the main list while the active search is kept, and that tapping an item still opens the right product.